Icon-font glyphs are written as raw Unicode escapes like "\uE90F" in several controls: the mascot loader, the brand block, the contact card, the choice dialog and the result tile. That makes them hard to read and easy to get out of step. The same icon should be named once and reused everywhere, so the wrench in the brand mark and the repair loader can't drift apart.

Right now `ToolGlyph` in `MascotLoader` maps `LoadingKind.Searching`, `Repairing` and the default case to the literals "\uE721", "\uE90F" and "\uE72C". Only the trailing comments say what they are. `BrandBlock` repeats "\uE90F" for its mark. `ContactCard`, `ChoiceDialog` and `ResultTile` have their own unnamed codepoints for phone, warning, completed, info and next. Nothing ties the duplicates together, so changing one icon means hunting for every copy.

I'll put named constants on a shared `Glyphs` holder (Scan, Repair, Refresh, Phone, Warning, Completed, Info, Next) and replace each literal with its name. I'll keep the switch shape and the comments in `ToolGlyph`. Each constant must hold exactly the codepoint it replaces, so nothing renders differently. A test should pin those values, for example that `Glyphs.Repair` equals "\uE90F" and `Glyphs.Scan` equals "\uE721". I still need to check whether other controls have stray literals left.